Granting a rewarded video ad reward for a sequence the user has never watched fails: there is no stored per-sequence view data, so recording the grant throws. A user's first reward in any sequence should be granted and recorded like later ones.

When a reward is granted, the code asks the user-views service for the stored data of this sequence through UserViewsForSequence(sequence.sequenceId), then writes lastSequenceIndex onto the result and, on the first entry, starts the cooldown window. For a sequence the user has never touched, that lookup probably returns null, so the assignment to lastSequenceIndex throws a null reference and the very first grant never goes through.

I'll handle it right at the point of use: if the lookup returns null, start from a fresh UserRewardedVideoAdsRewardSequenceDataMessage, and the rest of the method fills it in as usual. I could change the views service to always return an object, but other callers may rely on null meaning "nothing stored yet", so I'd rather not change that contract. I still need to check that the fresh object is actually saved back through the views service later in the method; if it only gets mutated in place, a new instance would be lost. A test should grant the first entry of an unseen sequence, expect no exception, and confirm the stored lastSequenceIndex and the cooldown start.